When a dongle driver is disposed, the native layer can still call the old read-event callback and read its parameter block after both are released, so child connect and disconnect events keep arriving. Separately, asking for an IDriverApi by address type and MAC builds a driver that ignores the child requested. Disposal should stop all native callbacks, and the lookup should target the given child.

On dispose, the driver unsubscribes from the pairing controller's PairingUpdate, StatusChanged and ErrorOccurred events, then calls CleanupProtocolEventCallback and disposes the controller. The comment there says the callback is cleared before disposal, but the native side is never told. It still holds a pointer to the parameter block at _protocolEventCallbackParamPtr, so it can invoke the delegate or read the block after cleanup frees them. Before cleaning up, and only when that pointer is non-zero, I'll write IntPtr.Zero into the block and call bridgeEApiBase.SetReadEventCallback with the same HidDeviceInstancePath, TransmissionId, pointer and IntPtr.Size. Native code then sees a null callback before anything is released. Cleanup and controller disposal keep their order.

In the service lookup, the IDriverApi branch builds a new DriverApi(this, derivedContext), which ignores addressType and macAddress. It should go through GetDriverApi(addressType, macAddress) so the chosen child is used. Tests should check two things. After Dispose, a reconnecting child raises no DeviceConnected. With two children, the obsolete TryGetPlusFunctionViaBridgeE returns the driver for the MAC it was given.